Two setup helpers behave badly today. When the download server cannot be reached, ContentDownloader.DownloadFile swallows the error, so callers cannot tell a failed download from a successful one. SqlSetup.InstallMediaAsync runs the media extractor and waits for it synchronously, which blocks the calling UI thread for the whole extraction even though the method returns a Task. The wanted outcome is that failed downloads reach the caller as errors, and that media installation does not freeze its caller.

At present DownloadFile catches every exception, writes the message to debug output, and returns normally. A comment even admits that the debug line is the only sign of failure. My fix is to keep the debug write and rethrow. I'm not returning a bool, because that would change the signature and every caller would need updating. DownloadText can keep returning an empty string. The header comment needs rewording to match. The existing test currently calls DownloadFile against an unreachable server and only checks that no file appears. I'll rename it and assert that a WebException is thrown, and also that no file is left behind. Callers that relied on the silent behaviour probably need a look.

InstallMediaAsync starts the extractor with Process.Start and calls WaitForExit on the same thread. That means the task is already complete, or the caller is stuck, before it ever gets the Task back. I'll wrap the start-and-wait in a Task.Run and await it, so the rest of the method continues after the process exits. I'm keeping the process handling as it is rather than switching to exit events, because that stays the smallest change.

For the new test, I'll place a shell script as the extractor. It sleeps for one second, then touches the expected destination file, and is made executable. Inside a ProgramRun, the test asserts the returned task is not yet completed. Then it pumps Application.DoEvents until the task finishes, so the continuation can run, and asserts a true result. A timeout is passed to Run so a hang fails the test instead of stalling.